In CompleteFloorFollower, the local variable that holds the height the object moves to is named `modifier`. The name hides what it is, because it is the full target height, the highest physical floor plus the offset. It should carry a name that says so, and behaviour must not change, so the floor-following logic stays easy to read and maintain.

Right now the handler adds `offset` to `maxFloorPhysic` from the level's terrain and keeps the sum in `modifier`. It compares that against `lastPos` with `Mathf.Approximately` and returns early when they match. Otherwise it queues a `LocalPostion` animation to that y value, invokes `onMove`, and stores the value in `lastPos`. The comment above it already calls it the target height, so `modifier` contradicts the comment. It also suggests a delta or scale factor, when the value is really an absolute local y.

I'm renaming it to `targetHeight` at every use: the early-exit check, the Vector3 built for the animation, and the assignment to `lastPos`. I'm keeping it as a local variable and not adding a helper, because that keeps the change small. Nothing else changes. The x and z still come from `transform.localPosition`, the speed is still scaled by `enviromentTimeScale`, and the log still reports `data.physicFloor`. No test should show any difference; existing behaviour for repeated events, such as no re-animation and no second `onMove`, should hold as before.